The post summary shows forum names, topic subjects and usernames exactly as stored. When those values contain characters such as <, > or &, the browser reads them as markup and the breadcrumb and user cell break. Such names should display as literal text.

This control builds its breadcrumb with string.Format and writes the result into cellPostDetails.InnerHtml. The forum name and topic subject go into the anchor text unchanged. The user cell does the same with _post.UserName inside a bold tag. Because the result is assigned as InnerHtml, any angle bracket or ampersand in those stored values is parsed as HTML. I can't switch these cells to InnerText, since the template itself contains real links. So I'll run the user-supplied pieces through System.Web.HttpUtility.HtmlEncode before formatting. The IDs in the hrefs, the Posted value and the reply count I leave as they are.

The message body further down goes through its own Utils handling, and I won't touch it here. The search results page builds the same breadcrumb and user text, so it needs the identical encoding, as do the other places that print names into InnerHtml. A test should use a forum name, subject and username such as "<b>A & B</b>" and check that they render literally while the links still work.